Several spots still use vague placeholder names, such as accel2 for the slow-case acceleration. Some also hard-code 65536 as a one-tile size where the grid size is meant. This makes the code harder to read and to keep consistent. These should read clearly, with no change in behaviour.

In the particle setup, the acceleration used to work out maxtime is stored in accel2. The comment explains that this is the slowest start and end speed over the longest distance, so slowaccel says what it is and accel2 does not. The Vent constructor that reads from a BinaryReader sets info[0].size to a literal 65536 by 65536. That is a one-grid-cell size in 16.16 fixed point. Global.GRIDSIZE names that intent, and Machine gets the same swap.

I am keeping this as a pure rename plus constant substitution, not reworking the maths. It is behaviour-neutral only if Global.GRIDSIZE equals 65536, so I need to confirm that. Other 65536 uses, like the random offset in the particle launch code, are distances rather than tile sizes, so I leave them alone. A test should load a Vent and a Machine and check that the size is unchanged. It should also check that maxtime for a given speed range comes out the same as before.